When a vassal star system is handed over to the league's master faction, the emotion cleanup runs against the wrong faction. It should end the single-system "gained" emotions held by the vassal faction's leaders, so those leaders don't keep feeling gains for a system they no longer hold.

Right now the code calls ChangeFactionOfStarSystem to move starSystem to league.MasterFaction, then loops over starSystem.Faction.LeaderList to end SystemGainedEmotion instances whose GainedSystems contain only this system. The existing comment even says that by that point starSystem.Faction is the master faction. So the loop visits the master's leaders, and the vassal's leaders are never touched. The fix is to capture starSystem.Faction into a local before the transfer and loop over that captured faction's LeaderList. I prefer that to moving the loop above the transfer call, because ending emotions before the edge change might behave differently if emotion handling looks at current ownership. The predicate itself, Count() == 1 plus Contains(starSystem), stays the same.

A test should set up a vassal leader who holds a SystemGainedEmotion for only this system, and another who holds one covering several systems. After the transfer, the first emotion should be ended, the multi-system emotion should stay, and the master faction's leaders should not be touched. I should also check whether the master's leaders really did need some cleanup that this change now drops.